The shared movement controller that the player's run, slide and fly modes build on does nothing. Its start, per-frame, move, track, ground and ceiling routines are all empty, so the player never advances, never falls, never lands and never follows the track. Lane changes also have no visible effect. I want the character to run forward along the track's points at its capped speed and carry on to the next track at the end. It should sit at its lane's sideways offset, fall under gravity and land on terrain, or at the start height when there is none. It must never drop below the minimum height, and a ceiling should stop it rising.

Every method in kMoveController is an empty body right now. That covers Start, FixedUpdate, Update, StartWay, NextTrack, Move, CalculateGroundDir, NextLine, CheckGround and CheckTop. The class already has the state these need: speed and speedMax, gravity, ySpeed, startY, yMin, deltaH, rayLength, the track cursor (_pIndex, _pCount, _overstep, moveDirineLength, kTrackCur, curTrackIndex), and the terrain masks. The move modes in KIMove are being filled in to call KPC.Move, CheckTop, CheckGround and CalculateGroundDir and to read yPoint, gradient and isOnGround. Nothing moves until these bodies exist.

For forward motion I track the distance travelled along the current segment rather than moving by a velocity. Move adds min(speed, speedMax) times deltaTime to _overstep. While that distance exceeds the segment length, it subtracts the length and calls NextLine. The position then comes from the segment start plus the flattened direction times _overstep, plus the direction rotated a quarter turn in the horizontal plane times KIMove.offset. That keeps the lane offset exact across corners, and with the default direction along +x a positive offset lands at negative z. The height integrates ySpeed separately. To hold the segment start and direction I need two new fields: a way position and a direction that defaults to Vector3.right.

NextLine handles the track edge cases. When a track exists and the index runs past its last segment, I snap the way position to the final point. I then move to kTrackCur.Next(curTrackIndex) and let NextTrack reset the index to zero, read the point count and the new trackIndex. If there is no track, or fewer than two points, the player goes straight along x with an effectively infinite segment length. That is also what happens after the last track. StartWay resets the cursor and computes rayLength from deltaH. It takes the current position as the way start and calls NextLine, then places the player there at startY. It also seeds x2, y2 and yPoint so the first gradient is sane. CalculateGroundDir skips the update when x has not changed, to avoid dividing by zero.

CheckGround casts down from deltaH above the player. The cast reaches rayLength plus however far the player falls this frame, so a fast fall cannot pass through a thin floor. The optional hidden-terrain mask comes into play when the player ignores holes. With no hit the ground height falls back to startY, and it never goes below yMin. If the player is at or under that height, it is snapped up and any downward speed is cleared. CheckTop zeroes upward speed when a short upward cast hits terrain. Update keeps a hard clamp at yMin as a last guard.

The base FixedUpdate applies gravity, moves and checks the ground, so a bare controller behaves sensibly. KPlayerController probably overrides it to hand off to the active KIMove, whose Fall does its own gravity and landing logic. That override still needs a look so gravity is not applied twice.

Tests should drive a real player object. On flat ground with no terrain mask, a jump rises, a second jump counts, and the player lands back at zero with the jump count reset after moving well past x = 8. With a terrain box the player lands on its top at 0.5 and returns to zero once past it. A lane change to the right puts z at minus the lane width, and a crouch ends after its roll time.